Several Android screens store a value in a throwaway local only to copy it straight into another variable or return it. Examples are the fragment `NewInstance` factories and the awaited web-service results in the background workers. This noise makes the code harder to read. The cleanup should leave behaviour exactly as it is.

Today `OtherEventsFragment.NewInstance` builds the fragment into `frag1` and then returns it. `Bworker_GetEvents` awaits `WebApi.TalnetraGetNotifications(tok)` into `results_j` and then copies it into `results`. Neither intermediate adds a type conversion, a null check or a comment, so it is pure indirection. I will return the new fragment directly and await straight into `results`. The later null and `Count > 0` check then reads the same variable it always did. Giving the temporaries better names is the other option, but that still leaves two names for one value.

The same pattern appears in other files: the claim-requests fragment factory and its token decryption, the balance and notification-count fetches, the chain balance call, and the transaction workers. I will collapse them the same way. With no logic changing, a test only needs to pin down that each handler still receives the same result and takes the same branches as before.